Two explanatory comments in the precision-level code, one above the exception for an invalid УТ/maxQ value and one at the start of GradeUp, make specific claims about codes and levels that nothing enforces locally. They risk misleading readers and should go, with behaviour unchanged.

The throw after the switch on meterUt carries a note that it is reached for any code outside 1..4. After its Undefined guard, GradeUp carries a note that Reject is excluded by the orifice filter and that AI (5) has no Std level at 6, so it throws. Both comments hard-code facts about the contents of plDict and the numbering of levels. Those facts live elsewhere, probably in the dictionary setup, and can drift without anyone touching these methods. When other files change the level table, such notes can quietly become false. Rewriting them to match today's table would only move the same problem forward, so I am deleting them.

The exception messages, the Undefined guard and the Where filter on OrificeType stay as they are. No logic changes, so existing tests of GradeUp and of the УТ/maxQ mapping should pass unchanged. I will only check that nothing else refers to these comments.